On screen 3, block 6 should only change its top panel when a colour is applied to all zones at once, but today the other zones change too. Also, the first channel name can keep a stale value after the device type changes, so labels come out wrong.

The colour-setting method switches on idx. When ALL is passed, every zone is probably recoloured, and DEFAULT restores the high, mid and low colours and the levels. For the indicator whose Index is 6, which is block 6 on screen 3, only the top panel should be affected. The simplest fix is to remap idx from ALL to 1 before the switch when Index == 6. Then the existing case 1 logic, including the DEFAULT handling and the ValueChanged updates to arr and the change flags, runs unchanged. This is better than adding a parallel branch. Explicit per-zone calls and other Index values keep their current behaviour.

GetNameChannel assigns FirstChannelName only inside device-type branches, such as the TypeDevice == 54 branch that sets it to "I". For a type that does not set it, the previous value probably survives. I will clear it to "" at the start of the method. Any callers that expect an empty name for those types still need a look.

Tests should pin down three things. Applying ALL with Index 6 changes only zone 1. Applying ALL with another Index changes all zones. Calling GetNameChannel for type 54 and then for a type that sets no name leaves FirstChannelName empty.